Two places that hand something to the system's default opener have no tests. The first is opening a help topic such as Benvenuto.htm, which the home page's F1 asks for. The second is following the web address in the purchase dialog. We want tests showing that each reaches the opener with the right target. For help, that is the topic's page next to the installed help file. For the dialog, that is the module's web address. Without them, a regression here would go unnoticed.

Both paths finish by handing a target to the system opener, and the suite already has an Opener.Noted helper that captures what would be opened. For the help topic, HelpService.ShowHelpTopic only makes sense once the help is bound. So I first call HelpSingleton.Instance.LoadHelp with PathManager.FilePathHelp, the way Program.Main does at startup, and then ask for "Benvenuto.htm". I check the page by its content, a "<h1>Benvenuto</h1>" heading, and not by an exact path. That keeps the test independent of where the help gets unpacked, though I should confirm the heading really is in that page.

For the purchase dialog, I build FrmAcquistaPraticus and call SetData("Elettrico", "elettrico", null). I show it so handles exist, then locate the TextBox inside the hleIndirizzoWeb control using the existing All/Find helpers. A real double click is awkward to synthesize, so I invoke Control's protected OnDoubleClick through reflection. That should raise the same handler as a user would, which I take to be the OpenLink handler. I assert the exact address "http://www.fornitore.example/elettrico". This ties the test to how the address is built from the module key. The form is disposed before the assertion, and the noted value is captured first.